The message classes in the configuration messaging layer cast almost every value to the type it already has before writing it to or reading it from the stream. Examples are an Int32 cast to Int32, a string to string, and a list count to Int32. These casts add noise and hide the one cast that matters, the enum-to-int conversion for ObjectType. I'd like these serializers cleaned up so they read plainly. The bytes each message puts on the wire must stay exactly the same, because both ends of the connection depend on the field order and sizes.

Today each SendTo method in these message classes follows a fixed pattern. It checks that the field was set, then calls writer.Write with an explicit cast: (Int32)RequestMessageVersion, (string)ObjectToDelete, (Boolean)ServerExecutedOperation, (Int32)_RefDetails.Count, and so on. The ReadFromAfterRequest and response read methods mirror this by casting the result of reader.ReadInt32(), ReadString() and ReadBoolean() back to the type that call already returns. None of these casts change a value. They are identity conversions that make each line longer and make the real conversion, (int)ObjectType, look like just one more of many.

The risk in removing a cast is that writer.Write is overloaded, and the compiler picks the overload from the static type of the argument. A cast from one type to the same type changes nothing only if the field's declared type really is the cast type. So before I drop anything, I need to confirm the declarations. RequestMessageVersion and ResponseMessageVersion must really be Int32 and not long or short. ServerExecutedOperation and SupportsCompression must be bool. ObjectToDelete, Id, ClassName, WhatIsThisString, InputXml, ResponseXml and ResultsXml must be string. If a version field were declared as long, the read side would still compile without the cast, but the write would switch to the eight-byte overload and silently break the wire format. List counts come from .Count, which is an int, so those are fine. The loop elements in the removal, watched-ID and watched-attribute lists are declared as string locals, so writing them without a cast picks the same overload.

The one cast I keep is (int)ObjectType. It converts an enum to its underlying integer. There is probably no Write overload that takes the enum type itself, so removing that cast would change which method is called or stop the code compiling. The read side's (InternalAdminObjectType)reader.ReadInt32() stays for the same reason. Null strings are also unaffected: the argument's static type is still string, so a null value reaches the same overload as before.

The same pattern appears in the sibling message files: the base configuration request and response, the add/remove watch request, and the watch-settings message. I'll apply the same cleanup there so they stay consistent. In the base request, the optional SupportsCompression field is still written only when its has-set flag is true. It is still read only when the stream position is short of the stream length. Only the casts inside those branches go away.

A test should check that the wire format is unchanged. For each affected message I'd serialize a populated instance and compare the bytes with a known encoding. I'd include empty lists, a null string where that is allowed, and the compression flag both present and absent. Then I'd read the bytes back and check that every field round-trips. If any field's declared type did not match its old cast, the byte lengths would differ and the comparison would catch it.